In Level4mod, the local that saves offset.x before the answer text is placed is called "temp". That name hides its job, which is to hold the original value so it can be put back afterwards. Rename it so the intent is clear to future readers, without changing any behaviour.

Before any branching on the answer's digit count, the spawning method copies offset.x into a local named temp. It then adjusts offset.x by length, positions ft2 relative to posisi[posisitext] using that offset, and finally writes temp back into offset.x. The comment before the restore says the three-digit nudge of 0.06 should apply only to this text. The name temp says nothing about that. A reader has to trace the whole method to see that the variable is a snapshot meant to undo the per-text tweak. I'm renaming it to original so the save and restore read as a pair, with no change in behaviour.

I could instead stop mutating offset at all and compute a local x offset. That is a behaviour-level refactor, though, and beyond a naming cleanup. The rename touches only the declaration and the restore. A test that checks offset.x is unchanged after spawning a one-, two- and three-digit answer would pin this down.